Resource file checks and repairs misbehave. Files stored as "server" type are looked up under a configuration setting the rest of the project probably does not define, so they can be marked "lost" and given wrong access paths even when they exist. The per-resource file lookups in the scan and in RepairRes need to query the sys_res_files table by condition through the data access call meant for that. The delete-and-compress routine returns a Receipt that does not clearly report success or failure from the compression errors. Scans, repairs and deletes should report accurate results.

Both the resource scan and RepairRes fetch the rows of sys_res_files for one resource with a table name and a Cnd: same resid, a version different from the current one, and suffix not equal to 'dir'. They do this through dao.Query. Query probably takes a SQL statement or a bare table name, while Select is the call for a table plus a condition object. So I'll switch both calls to dao.Select and keep the same Cnd. The null check after each call stays, because an empty result can come back as null: the scan moves on with continue, and RepairRes returns an empty Receipt. I still need to confirm that Select returns null, not an empty list, when nothing matches.

In the scan's "server" branch, the file path is built from Configs.GetString("ServerPath"). The key the configuration defines is probably "ServicePath". If the key is wrong, the prefix is wrong, Files.IsExist fails, every server file is flagged "lost", and accessPath points to the wrong place. I'll read "ServicePath" in both the existence check and the accessPath line so the two always agree. I should also search for any other reads of "ServerPath" and check what the config files define.

The delete routine compresses the target directory to a gzip under tempUpFileDir, deletes the directory, and returns new Receipt(gzipResult.Errors). With only the error text passed in, the receipt's success state is probably unclear. I'll pass an explicit flag: success when Strings.IsBlank(gzipResult.Errors), with the errors as the message. The directory is still deleted whether or not compression worked, and I'm leaving that behaviour as it is.

Tests should check three things. A server-stored file that exists under the ServicePath directory is not marked lost. The version-mismatch query returns only non-dir rows for the given resid. The delete receipt reports success when the compression has no errors and failure when it has some.